The main menu opens with nothing on screen. Its timers start the hunt-button blink, and its input handling tracks touches and Escape, but no buttons or dialogs are ever drawn. Players cannot reach the level list, pick or start a level, open practice, switch music, change stick sensitivity, or answer the quit prompt. The menu needs to draw and respond to all of these. Locked levels must stay locked. Starting a level must load the right scene with time running. Button clicks should only make a sound when music is on.

Today the menu resets `count` to 1 when it opens, schedules `hunttrue` at 4.2 s, and lets the blink flip between `hunttrue` and `huntfalse`. Update already swaps rects such as `rectPractice` between pressed and normal forms based on touches. Escape is probably handled there too, closing the settings, then the level list, then toggling `isQuit`. But nothing ever draws. There is no OnGUI, so flags like `isQuit`, `isCtrl`, `Levels` and `otherbuttons` change state that nobody renders. The textures the menu would draw are probably filled in by `LoadMyResources`, which the opening code never calls. That call has to go in the startup path, beside the `count` reset.

I'll write one OnGUI that draws the layers in priority order and returns early. `HoverControl` runs first. Then the quit dialog: Yes quits, No clears `isQuit`. Then the sensitivity panel, whose slider drives `PlayerRelativeControl.hSliderValue` between 50 and 250, as the settings in GameController do, and Done clears `isCtrl`. Then the level list. The main buttons come last, behind `otherbuttons`. Early returns make each overlay modal without extra flags, so a tap on the dialog can't also fall through to the Hunt button beneath it. One method that mirrors the existing state flags is simpler than splitting the drawing across several components.

The level list is where the edge cases are. I'll loop over five levels with the images and the `LS1CAM`…`LS5CAM` objects in parallel arrays. Level n is open when n is 1 or `PlayerPrefs` "LEVEL"+n equals "true". The open check is applied after `GUI.Button`, so a tap on a locked level is consumed but does nothing, and a chain texture is drawn over it. Picking an open level sets `count` and activates only that level's preview camera. Enter sets `Time.timeScale` back to 1 before loading, because Hunt froze time. It then loads scene `count + 1`, which puts level 1 at scene 2, since practice is at scene 1. Back undoes what Hunt did: it shows the banner again and restores time.

The Hunt button uses `huntbtn` while `ishunt` is true and `playBtn` otherwise, so the blink becomes visible. Opening the list hides the banner and sets time to 0. The music button flips the "MusicOn" string between "True" and "False" and saves. Its icon follows the stored value, so the first-start default decides what shows. Practice sets `Practice` and loads scene 1.

Every button goes through a small `ButtonSound` that plays `buttonClick` only when "MusicOn" is "True". That keeps the rule in one place and doesn't duplicate the PlayerPrefs check at each call site.

The scene builder used by the tests has to create the main camera as `staticCAM` and five inactive `LS*CAM` objects wired into the menu, or the camera loop will hit nulls. The click helper should step two frames, so the frame after a click draws whatever it opened. Tests should cover these cases:
- The first start writes music defaults and leaves an existing "SoundOn" of "False" alone.
- The music button flips the pref and its icon.
- Escape unwinds settings, then the level list (banner shown, time 1), then toggles the quit dialog, with No closing it and Yes quitting.
- Hunt shows `huntbtn` after the blink and opens the list.
- Level 2 shows a chain and does not change `count`, while an unlocked level 3 sets `count` to 3 and activates `LS3CAM`.
- Enter with level 1 loads scene 2 with time at 1.
- Practice loads scene 1.